Hybrid-reference PDFs have a classic xref table whose trailer also names an XRefStm, and objects stored only in compressed object streams are not found today. Those objects should resolve, so such files can be read and signed like any other PDF.

The classic-table parser reads the section's entries and the trailer dictionary. It reports whether `XRefStm` is present through the isHybrid flag, but it never reads that stream. A hybrid writer places the compressed objects (the ones living inside object streams) only in the xref stream. Those numbers therefore go missing from `locations`, and anything that refers to them fails to resolve. I want to merge them in right where the trailer is parsed, because that is where this section's table entries already sit. Calling `ParseXRefStream(stm)` and taking only its `locations` reuses the existing stream parsing. I'll use `TryAdd` so that an entry from the table itself wins over one from the stream, as hybrid files intend.

I'm ignoring the stream's trailer and free list, since the classic trailer is authoritative here. I also need to check that merging across older sections via Prev still gives the newer sections precedence. A test should open a hybrid file whose catalog or page objects sit in an object stream and confirm they resolve. It should also show that a number present in both the table and the stream uses the table's offset.